The test startup scene leaves several pieces of the table and lobby art unhooked, so parts of the game silently do nothing under test. Cards are dealt and flipped without sound. The table has no music while waiting for an opponent. A raise cannot be made because the betting dialog's slider is not linked to the betting logic. The leaderboard's top three are never filled in. The server's chip refill popups don't animate the lobby's chips. The scene should wire all of these the way a real build does, so tests can cover these paths.

Today `WireTable` walks the prefabs `CardsCanvas`, `CardsCanvas_SD`, `GameUI` and `GameUI_SD` in a table bundle. For the dealer it fills in card sprites, row panels and the flipper's render textures. For `GameUI` it builds the two `PlayerUI` seats. The card prefab is left without any deal or flip sound names. `GameUI.betting` has no raise scrollbar, and the table music prefab is never touched. The main `AudioPlayer` knows only the lobby clips by name. When a card plays "CardDeal" or a hand is won with "WinHand", there is nothing to find, so no sound plays. The same gaps exist in the popups: `Popup_Leaderboard.topPlayers` is empty, and the refill popups have no refill animation type set.

For sounds, the card prefab refers to clips by name and plays them through the main audio player. So I give `cardDealSounds` and `cardFlipSounds` one name each, "CardDeal" and "CardFlip". I add those two plus "WinHand" to the main player's `clipList` as non-looping FX clips. For music, I add `GameAudioPlayer` and `GameAudioPlayer_SD` to the prefab loop. It is probably an `AudioPlayer` subclass, since it takes `AudioPlayer.PlayList`. I give it one looping, non-FX clip named "MainGame" and a playlist of the same name that plays it. I guard this on `playLists.Length == 0`, the same pattern the seats use, so loading the bundle again does not overwrite anything.

For raising, the dialog has exactly one scrollbar, `bettingDialog.scrollBar`. I point `betting.raiseScrollBar` at that same object instead of creating a second one. That way the value the player drags is the value the betting code reads. I set it inside the block already guarded by the empty `playersUI` check, so it happens once per prefab along with the seats. That block gets braces now that it holds two statements.

In the popup wiring, the leaderboard's top views are children named "TopPlayer1" to "TopPlayer3", found through `Part<TopPlayerView>`. I use `Enumerable.Range(1, 3)` so rank 1 is element 0. For refills, I could pick out popup nodes by name. But taking every prefab that is a `Popup_AnimationRunner` and setting `RefillAnimations.ChipsCollected` covers all of them, including ones added later.

One subtlety is that table music only exists once the table bundle is loaded. The first trip to a table loads it while the lobby's find-opponent flow runs, so the music check belongs on a second visit, after the bundle has been wired. The `_SD` variants get the same treatment, so neither quality path is left bare.

Tests should pin down several things. "CardDeal" plays when cards are dealt. After leaving the table and re-entering with a long match delay, the lobby music stops and a `GameAudioPlayer` source is playing "MainGame". Cancelling plays "Cancel" and brings the lobby music back. A raise test should check that the scrollbar's step text shows the first offered amount. It should then set the scrollbar to the second step and call `Raise`, and assert that `game/make_bet` carries the second amount, while calling still sends "0". The leaderboard test should compare the three top views' names with the first three players the server returns for "today". The server-message test should check that an animation-runner popup adds children under the lobby's chips animator.